The book-engine tests in Reader.Tests carry several copies of the same helpers. The QuickBook, BookCreator, ChalkBox and Mermaid fixtures each have their own loop that walks up from the test binaries or the source file to find a sample book under stubs/ReaderServer/books, and the only difference between them is the folder name. The recording IBookEngineClient is declared more than once, and the QuickBook and BookCreator fixtures borrow ChalkBox's nested copy. I want one shared sample-book lookup and one shared recording client, so that a fix or a new engine test only needs to touch one place.

Today QuickBookFixture has its own SampleBookDir, which takes a [CallerFilePath] default. It starts at AppDomain.CurrentDomain.BaseDirectory and also at the source file's directory, and from each it walks up the parent directories looking for stubs/ReaderServer/books/quickbook_sample. It returns the first match with a trailing slash and otherwise throws DirectoryNotFoundException. BookCreatorFixture, ChalkBoxFixture and MermaidFixture each have the same body with a different last segment. The QuickBook tests and Launch use ChalkBoxFixture.RecordingClient. That ties this file to an unrelated engine's fixture only to get a client that logs calls such as "OnCanAttach" and "AddAnalyticsEvent bookOpen".

My plan is to call a shared BookTests.SampleBookDir that takes the book folder name, and to use a top-level RecordingClient in the Reader.Tests namespace. Each fixture then just passes its own folder name: "quickbook_sample" here, and "creator_sample", "chalkbox" and "littlemermaid_sample" in the others. I thought about keeping per-fixture wrappers that forward to the shared helper. That would leave four one-line methods with no real purpose, so the call sites name the folder directly. The RecordingClient nested in ChalkBoxFixture and the one in MermaidFixture both go. Once the fixtures stop using nested types, the call sites can say RecordingClient unqualified. The System.Runtime.CompilerServices import is no longer needed in these files, and in ChalkBox neither is System.Collections.Generic.

The subtle part is CallerFilePath. The shared helper has to keep the fallback to the source file's directory, and the caller path it receives is still each fixture's file rather than the shared helper's own file. That should still sit under the same project tree, so walking up should still reach stubs. I need to check that the new helper keeps both start points and the trailing "/". ChalkBox's test compares LevelAssetBundleURL against "file://" + dir + "levels.unity3d", and that comparison depends on the slash. The new file that defines BookTests and RecordingClient also has to exist with the same six recorded call formats, because the BookCreator test asserts the exact sequence "AddAnalyticsEvent bookOpen", "OnBookEngineActiveChanged True", "OnCanAttach", "OnLaunched".

This is a refactor, so the existing tests are the check. LaunchBook still has to reach the reader home page, tapping "RTM_Plane" still has to show page one, and the left swipe still has to reach page two, all with the same client and the same sample folder. A small direct test of the shared lookup would help too. It should resolve a known folder to an existing path ending in "/", and throw DirectoryNotFoundException for an unknown name.